Downloading an autotest group from an MI 3309 (delta) instrument to a JSON file does not work reliably when it runs from the program's window over the serial port saved in the settings. The sequence window shows step states and progress, but those updates can arrive off the window thread. The download should finish cleanly and write the group to the chosen JSON file, with the window kept up to date. There should also be a test that covers this serial, window-thread path.

The sequence window's Sequence_StateChanged handler finds the step's item in listSteps and updates it. Sequence_Progress sets labelProgress and progressBar directly. Both assume they run on the thread that owns the window. Over a serial connection the sequence probably raises StateChanged and Progress from a worker thread. Under a WindowsFormsSynchronizationContext that means controls are touched from the wrong thread, so the download can fail or stall instead of finishing.

I will keep the fix inside the window. Each handler checks InvokeRequired and, when it is true, re-posts itself with BeginInvoke, passing the same sender and args. I choose BeginInvoke over Invoke so that a worker reporting progress never blocks while the window thread may itself be waiting on the sequence. Another option is to make every sequence raise its events on a captured SynchronizationContext. That would touch all sequences, while only this window needs the marshalling. One case still needs a look: BeginInvoke needs the window handle to exist, so events raised before the window is shown are a concern.

The test has to reproduce the real path. It points a simulated COM7 folder at an instrument.txt describing an MI 3309 and an autotests.txt holding a "[Panel check]" group. It registers COM7 under HARDWARE\DEVICEMAP\SERIALCOMM, because the program lists serial ports from there and Mono keeps that registry in files. It sets LastConnection to Serial and LastUsedComPort to COM7. It runs DownloadMI3309AutoSequence on the UI thread with a WindowsFormsSynchronizationContext installed. It then asserts the sequence ends FinishedOK and that the JSON file contains "Panel check". Cleanup restores LastConnection to Ethernet and deletes the registry value.